After a field is removed from the format table, the remaining entries can end up sharing storage with their neighbours. Writing a new field into a freed slot later then silently changes another field's format data. Each slot should own its data after a removal, so fields stay independent.

When a field is removed, the loop that closes the gap sets m_FormatTable[i] = m_FormatTable[i + 1] for each index from the removed field up to used-2. The entries are probably reference objects. If so, both slots now point at the same instance, and the last slot (used-1) aliases the one before it. If the entries are structs, the Fcws array reference is still shared. In either case, when that tail slot is reused for a new field, writing its FieldStart, Ffw or Fcws changes the entry that was shifted down.

I will copy each member across instead: FieldStart, FieldEnd, InputLength, FieldAttr, Ffw, FcwsUsed, Ccsid and IsRightToLeft. Fcws is copied into the destination's existing array with CopyTo, so no array is shared. This only works if every slot's Fcws is already allocated and at least as long as the source's. I still need to check how the table is set up. Any member added to the entry type later will also have to be added to this copy.

A test should remove a middle field, then fill the freed tail slot with different values, including different Fcws. It should then check that the shifted entry keeps its own values and its own Fcws contents.